Several game tables misbehave after being parsed a second time. Lucky wheel weights pile up on top of the old ones. Monster data keeps returning the first values loaded rather than the latest. Monster ratios depend on the device's locale, so a German-locale phone misreads values like "1.5". The gold reward ratio ignores its own column. A player already at max level can still gain experience and level up again. Tables must reflect only their latest parse, ratios must read the same on any locale, and max-level players must stop levelling.

Today `TDLuckyWheelTable.Parse` clears its data cache and list but never `rates`, so a second parse appends a second running sum after the first. `TDMonsterTable.Init` appends to `m_MonsterDataList` without clearing, and `GetMonsterData` does a linear search, so the first entry wins. The ratio fields go through `float.Parse` with the current culture. Under de-DE the point is not the decimal separator, so a value like "2.5" is probably misread. `baseGoldRewardRatio` is copied from `baseGoldRewardTime`, and the `baseGoldRewordRatio` string is never read. In `Player.AddExp`, the guard compares with `>`, but the `Level` getter caps at the max, so that check never fires and a max-level player keeps upgrading.

The fixes are small. I clear `rates` in Parse and clear the list at the start of Init, so a reparse replaces rows rather than deduplicating on lookup. I parse every ratio with `CultureInfo.InvariantCulture` and read the ratio column for `baseGoldRewardRatio`. I change the guard to `>=`.

The tests need to pin each of these down. In the existing upgrade test, I set `Player.Level` to `TDLevelTable.GetPlayerMaxLevel()` and send exactly the upgrade experience, then assert the upgrade count stays at one. A new test switches the culture to de-DE. It parses the real LuckyWheel table twice, the second time with the row "5|0" given a rate of 0, and expects `CalcReward(0)` to give 1002. Stale sums would probably pick the old row. It then parses a small monster table twice, with hpRatio 1.5 and then 2.5, and runs Init each time. It asserts 2.5 and the exact decimal values for the other ratios, including 0.25 rather than the reward time. The test must restore the culture and re-parse the original wheel in a finally block, so later tests see the real table.